The password authentication modes have names that are hard to tell apart: "WithPassword", "Windows" and "WindowsAndPassword" do not show whether a password is checked locally or against Windows, or which kind of Windows logon is used. Admins configuring users need clearer mode names so they pick the right behaviour.

This code goes through the users and checks each one's PasswordAuthMode. A local-password user with no password set (HasPasswordSet false) gets PasswordAuth set to AuthenticationMode.Disabled. A Windows-based user with a null WindowsAccount gets the same treatment. In both cases saveChanges is set so the fix is written back. The logic is fine. The problem is the enum names. The members are being renamed to Local, WindowsNetwork and WindowsInteractive, so this switch has to use the new names and keep the same grouping. Local maps to the old WithPassword. The two Windows variants stay together because both need a WindowsAccount.

The real work is in the other files. I need to update the enum and every reference to it, plus UI labels and anything that stores the mode as text. Existing config files that hold the old names probably need mapping, or users loaded from them could lose their mode. A test should load users holding each old value and confirm they resolve to the new member. The same test should confirm that a missing password or a missing Windows account still disables password auth and marks changes for saving.